The search-management code no longer builds cleanly: calls such as GetObjectByIndex, GetRecordSubTask and the various record and unit setters are unresolved unless the FormBase helpers are in scope. Also, when a result message matches a record's request id, the handler overwrites that record's whole sub-task configuration from the message. It should only refresh the run status and result identifiers, so the compiled tool works and keeps its per-task options.

When a message comes in, the handler walks record_list, and the record whose GetRecordId equals GetRequestId(m) gets its thread status set to GetObjectByIndex(31100). Then the message's fields are copied into the record's sub-task: email, selected flag, language, deal type, local-save, see-state, value alert, urgent, search-in-Google, and finally the request id, whole result and task id. The helpers are used unqualified, so they need to resolve through a static import of Customerinfo.FormBase, which the sibling SearchMng files are getting as well. I am also dropping the nine option setters. Those values are the task's own configuration and probably don't belong on a result notification. Re-applying them risks clobbering what the user set, and their getters and setters may not all exist on FormBase anyway; that still needs a look.

I could keep the copies and add whatever accessors are missing. But that writes configuration on the result path, which is the wrong direction. So the handler only sets the thread status, request id, whole result and task id. A test should send a message matching a record and check that those four fields update. It should also check that the record's email, language and urgent flags keep their earlier values, and that a record with a different id is left untouched.